The output parameter of CalculateMeanAndStdDevWithWB is called "variance", but it holds the square root of the sum divided by (count − 1), which is a standard deviation. Callers then name their locals after it (variri, variance), which misleads anyone reading or extending the analysis. The naming should match the values, with no change to the computed numbers or the method's signature shape.

Right now CalculateMeanAndStdDevWithWB allocates a numPatches × numColors array named variance. Per patch and channel it stores Math.Sqrt(sumR / (pixR - 1)), and the same for Gr, Gb and B. That is a sample standard deviation, not a variance. The method name already says StdDev, so the out parameter contradicts it. In the caller, the locals meanri/variri and mean/variance inherit the wrong word and are also hard to read. The "ri" suffix is unclear, but it is clearly the input image, and the unsuffixed pair is the output image. I'm renaming rather than squaring the values, because the method name and the downstream varianceSqrt* arrays both expect square-rooted numbers. Changing the math would silently alter results.

The parameter becomes stdDev. Because out arguments are positional, the caller keeps compiling, but I'll rename its locals to meanInput/stdDevInput and meanOutput/stdDevOutput so the 18+i indexing of the last six patches reads plainly. The varianceSqrt* arrays already convey square-rooted variance, so I'm leaving them as they are. Other callers of this method probably exist and need a look, though positional out arguments keep them building. A test should pin that the values for a known patch are unchanged, i.e. they are still the sample standard deviation with the n−1 denominator.